The code behind the medical-record catalog form has grown cluttered. Variables are declared empty and then assigned on the next line. A DataSet is created only to be replaced at once. SQL strings end with a pointless empty-string append. The transfer handler wraps its call in a try/catch that only rethrows with "throw ex", which loses the original stack trace when a transfer fails. The two settings checks in the load handler use names like i, obj and i1. I want this tidied without changing what users see, and failed transfers should keep a useful stack trace.

The patient search declares strSql as string.Empty and assigns the real query on the next line. The DataSet is built with new DataSet() and then overwritten by DALUse.Query. The cancel-receive and alias-mark handlers do the same thing with an empty string, and both update statements end with +"" after txtVisitId.Text. None of these temporary values is ever read. I can fold each one into a single declaration, and the resulting strings are identical.

The transfer handler is the one place where removing code changes something a developer can see. It calls EmrSysWebservicesUse.myEmrToHis and then shows 转移成功！, inside a try/catch whose catch does nothing but throw ex. That rethrow resets the stack trace to the handler, so anyone investigating a failed transfer loses the frames inside the web-service call. I could swap it for a bare throw, but a catch that only rethrows adds nothing. Without it the exception propagates unchanged, and because the message box comes after the call, a failure still never shows the success message. I'll keep the comment saying so and move it onto the call.

The load handler reads two rows from goal_setting_table, 20100316W001 and 20100506W001, both with settingmodule MRCATALOG. It uses sql/i/obj for the first and sql1/i1/obj1 for the second, and that numbering makes the two blocks easy to mix up. I'll name them by purpose: cancelSql, cancelSetting and cancelValue for the cancel-receive button, and aliasSql, aliasSetting and aliasValue for the alias label, box and mark button. The logic stays as it is. A null result leaves the setting at 0 and the controls hidden, Convert.ToInt32 on a non-integer value still throws during load, and any value above 0 makes the controls visible. I'm leaving the region markers and their comments in place.

Some behaviour I'm deliberately not touching here, because this is a naming and structure cleanup. The search still requires exactly one row. Quotes are still doubled with Replace("'", "''"). txtVisitId.Text is still concatenated unquoted, and the comments say that value must stay numeric. The ExecuteSql checks still show a confirmation only when a row was updated. Changing any of those would be a separate piece of work with its own review.

Nothing else in the project should need to change. Every variable I rename is local to its method, and the public surface of the form is untouched. The rbtnId, rbtnName and rbtnNamePhonetic branches keep appending to strSql exactly as before, because the declaration keeps the same name and type.

To pin this down, a test or manual check should confirm a few things. A search for one discharged visit still fills the fields, and a search that returns zero or several rows still shows the not-found path. With each setting row missing, 0, or positive, the matching controls stay hidden or appear as before. The two update statements produce exactly the same SQL text as today. A transfer that throws reaches the caller with the original stack frames from myEmrToHis and never shows 转移成功！, and a successful transfer still shows it.